GetBooks and GetChapters each build a new RestClient on StatisticalEntity.BaseUrl on every call and never dispose it. With repeated loads, these clients and whatever they hold on to pile up. Each client should be released when its call finishes, with no change to the requests or results.

GetBooks and GetChapters skip HttpRestClient. Each builds its own RestClient from a RestClientOptions on StatisticalEntity.BaseUrl and adds the bearer header by hand from the static token. The client lives in a plain local variable, so it is never disposed. RestClient is disposable and probably owns an HttpClient and handler. Creating one per call and dropping it leaves those resources to the garbage collector, and pages that reload lists often make many of them. The lightest fix is a using declaration on each local. The client is then disposed when its enclosing block ends, after the response has been read, and the request building and error handling stay as they are.

Routing these calls through HttpRestClient would be a larger change. It would also move authorization onto SetToken, which these methods deliberately avoid. I also need to check that nothing returned from either method keeps a reference to the client or reads its response stream after the method returns. I should look for the same per-call pattern elsewhere in the file. A test should call both methods repeatedly, with and without a takeCount, and confirm the results match what they were before.